The service cannot resolve the network share mapping component from its dependency container. Anything that asks for it, probably a class that maps or connects network shares, fails to resolve at startup or runtime. The container needs to supply it alongside the other network helpers.

The container setup registers services in priority groups. The P8 group covers network names, Hyper-V WMI connections, failover clusters and the SQLite clients, and it already maps INetworkHelper to NetworkHelper, along with IDiskInformation and the Hyper-V factories. The share mapping interface in the Common.Implementation.NetworkAccess namespace has no registration. Any consumer that takes it through its constructor therefore cannot be built by the container. That consumer is probably part of the other changes and still needs a look.

I will register INetworkShareMapper to NetworkShareMapper with the same plain RegisterType call that the neighbouring entries use, right after the network helper where it belongs by topic. I keep the default lifetime rather than making it a singleton, to match how the surrounding helpers are registered.

I still need to check NetworkShareMapper's own constructor dependencies, because they must already be registered by this point or earlier. A test should resolve the interface from the configured container and confirm it returns a NetworkShareMapper without throwing.